The page-building code that sets up these bordered, bold controls is cluttered. The light grey background is written as a chain of redundant int/byte casts around each of its three 204 channel values. This makes the code hard to read and review. The colour should be written plainly, with the same grey and the same behaviour as today.

In this file, two places build a bordered, bold control. Each sets BackColor with System.Drawing.Color.FromArgb, wrapping every channel value in ((int)(((byte)(204)))). The byte cast changes nothing for 204, which already fits in a byte. The int cast only restores the type that the three-argument FromArgb(int, int, int) overload expects. Passing the bare literals 204, 204, 204 binds to the same overload and gives the same light grey. The same clean-up is going into sibling page files. There it also covers the string-array temporaries for Font.Names, the redundant Page casts on ApplyStyleSheetSkin, and the WebControl casts on Font. Here, only the two BackColor lines need the change, because the Font.Names setup around them already uses an array initializer.

I am not changing the colour to a named colour or a hex form. Keeping FromArgb with the numeric channels keeps the grey easy to compare with the other pages. The only edge case is overload resolution. Integer literals choose the int overload, so nothing shifts. A test, or a rendered-markup check, should confirm that both controls still get background colour RGB 204,204,204.